Several scene controllers cast the result of Instantiate to GameObject with "as GameObject", even though the original passed in is already a GameObject. The cast is redundant noise that hides the real type flow and trips analyzers. The spawning code should read cleanly, with behaviour unchanged.

In this controller both f_CreatePomidor overloads clone mv_puzir at the tap position with z set to 0. Each one then writes the result of Instantiate into a GameObject local through "as GameObject". This is probably a leftover from the non-generic Instantiate that returns Object. If mv_puzir is declared as a GameObject, which it appears to be, the generic overload already returns a GameObject. The "as" then does nothing at runtime and only adds clutter. Keeping an explicit cast would be the wrong fix too: it keeps implying that a failed conversion is possible when it is not.

I drop the cast in both overloads here. I make the same edit in the sibling Scene7_1 controller and at the mv_bubble spawn in Scene2. The rest of each coroutine stays as is: SetActive, the 0.2 second wait, Destroy, and the shared mv_popadenie placement. I should confirm the field types so that the generic overload is the one picked. If it compiles, behaviour is identical, so no new test is needed beyond checking that clones still spawn and get destroyed.